The UI particle system code, and the related 2D UI classes, are noisy to read. Inside UIParticleSystem, its own nested Particle type is spelled out in full everywhere, and there are casts that the compiler already performs implicitly. This clutter makes the code harder to scan and review, and it does not match the simpler style wanted across the UI classes. The goal is tidier, idiomatic C# that reads naturally, with exactly the same behaviour: particles spawn, age, move and colour just as they do today.

Inside UIParticleSystem, the nested Particle class is always written as UIParticleSystem.Particle: in the m_Particles field, in the spawn loop that fills the list up to m_Count, in Birth's parameter and in the update foreach. Within the enclosing class the bare name Particle resolves to the same type, so the qualifier adds nothing. Birth also casts m_Texture.width and height to float before building a Vector2, but int converts to float implicitly. In the update, (double)(current.m_Age / current.m_Life) wraps a float division in an explicit widening that assignment to a double already does.

I am only dropping the redundancy, not restructuring anything. The division stays a float division whose result widens to double on assignment, so the percent passed to m_ColourTable.GetValueAtPercent is unchanged. The Vector2 receives the same values. The only thing to watch is whether any other type called Particle is visible in the file's scope and could shadow the nested one. A nested type takes precedence inside its enclosing class, so that should be fine, but it still needs a quick check when compiling. I am leaving the this. prefixes alone, because the rest of the file uses them consistently.

The same cleanup belongs in the sibling classes: the nested-type qualifiers in Scene2D, Baseitem and LargeBitmapFont, the width/height casts in Sprite, and the redundant parentheses and temporaries in ContactSheet_Sheet. Behaviour does not change, so no new test is needed. Existing rendering should still produce identical particle sizes, positions and colour interpolation, and the build must compile cleanly.